When a route file is dropped on the main window, it does not load the same way as it does through Import. If a master geodesy is defined, the dropped route gets no ellipsoidal KPs, so the ellipsoidal KP options stay unavailable. The DGN export item is never enabled. After a file that fails to parse, the export menu and KP setting buttons can still look usable. Dropping a route should behave like Import in all these cases, so users can rely on either path.

Right now the drag-drop handler parses the file, computes the grid KPs with ComputeGridKPs, sets the view, enables exports, and draws. It never checks IsMastDef, so EFKPlist and ERKPlist are never filled for the new route. I also see tsItemExpTxt enabled twice in a row where tsItemExpDGN was clearly meant. The same typo sits in the matching block of the import path, so I'll fix both. When parsing fails, the handler only shows "Error in parsing the file." and leaves the buttons as they were before the drop.

To fix the missing KPs, I'll do what Import does instead of writing new conversion code. Under master geodesy, I'll clear IsEFKPAvail and IsERKPAvail. If the grid KPs are available, I'll open frmProjConv with the current projection and ellipsoid. On OK, I'll take back the route and all four KP lists. On cancel, I'll warn the user. Running the same dialog keeps the two paths consistent. After either outcome, I'll call UpdateButtons at the end of the handler. UpdateButtons also needs to disable cbEFKPactive and cbERKPactive and hide pbEFKPset and pbERKPset in the branch that disables the export items. Otherwise a failed drop could leave the ellipsoidal controls active.

The test should build the dropped file from text so I can drop several different routes. The first drop, with the example route, should raise no message and should enable tsItemExpDGN. After defining master geodesy, a simple two-point route should give EFKPlist a first point whose X is 600000 and whose Lat equals the route's first StartPoint, and cbEFKPactive should be enabled. Finally, dropping text that does not parse should raise exactly the parse error. After it, tsItemExports should be disabled and pbTPset and pbEFKPset hidden.